When I turn off the "D1 row" auto-fill and the service tax auto-calc in Tools > Settings, a return made through New Return ignores those choices and still auto-fills and auto-calculates. New returns should follow the saved settings, so that D1 can be typed by hand.

In CreateNewReturn the dialog builds a fresh clsReturnProperty with New and fills in the dialog's values. Later it creates the clsReturn, calls InitNew, and hands the property object to AcceptReturnProperties. Whatever InitNew took from the settings, such as the auto-fill and auto-calc choices, is probably overwritten by a property object that still has only its defaults. I plan to create and InitNew the return first. Then I start Prop from a Copy of RetObj.ReturnProperties, so the settings' values stay and the dialog's values go on top. Building the property object from the settings by hand would repeat what InitNew already does.

In the other clsReturn file, service parts now call InitNew only after the period fields are set, so their initialisation sees the right period. I still need to check that the early-return error paths are harmless now that the return is created before validation. A test should switch chkD1 and chkAutoST off in frmSettings, make a new return through this dialog, and check that D1 is not auto-filled.